Clicking the primary button when it reads PLAY DENIED GROUND should only start the game. It should not check for a newer release or prompt about one, even if the server has one published. Playing must be quick and free of interruptions, and the button should still read PLAY DENIED GROUND after launch. Updating belongs to a separate, deliberate action.

The install test calls PlayClick directly on the form. That bypasses whatever the primary button's click handler actually does. So nothing pins down that a real click on PLAY DENIED GROUND avoids the update path that the other launcher tests exercise through PrimaryAction. To cover that, the test clicks the real button: it invokes OnClick on the "primary" field, after publishing version 1.1 of "play" via PublishGame. A WhenShown hook for the "Denied Ground update" box records if the prompt appears and answers No.

Proving that something does not happen needs a bounded wait. The check is "asked or two seconds passed", then an assertion that asked is false. The launch itself is confirmed through the status text and played.txt holding the install path. Finally the test asserts that the button text is still PLAY DENIED GROUND, so a late check can't quietly relabel it to an update. The later PlayClick call after deleting Game.exe stays as it is. If the click handler currently routes through the update check, probably that handler needs a look too.